The RSP package handling in the task-management code no longer builds. The shared enums it relies on for package status, package type, package category, download action, task source and version comparison now use a different set of member names, and this file still refers to the old ones, such as `Completion`, `RSPPL` and `NotifyWhenNewUpdateFound`. The file should compile against the current definitions. Installed-version handling, PL/SP replacement, download-action dispatch and invalidation of withdrawn packages should keep working as before, because they decide when upgrades are downloaded, users are notified and packages are rejected.

Right now this file refers to enum members that the current definitions no longer have. It checks `PackageStatus.WaitForAPPInform` to detect a finished silent install and marks packages with `PackageStatus.Completion`. It builds the current-install package with `PackageCategory.System` and `PackageType.RSPPL`/`RSPSP`. It switches on `DownloadAction.NotifyWhenNewUpdateFound`, `StartDownload` and `StartDownloadAndInstall`, and tests `TaskSourceType.DC`. In the PL cleanup loop it compares against `VersionCompareResult.Valid`. The neighbouring managers are being moved to the same new vocabulary: `DownloadAction.DoNothing`, `PackageStatus.Invalid`, `Upgraded`, `WaitforUpgrade`, `UpgradeMode.AUTO`, `VersionCompareResult.Equal`. So the job here is to translate every old reference in this file into the current names.

I'm doing this as a direct rename at each use and leaving the control flow alone. The version check, the install-detection branch, the switch on `config.RSPAction`, and the reject/invalidate paths all keep their structure. A mapping layer or compatibility aliases on the enums would hide the rename and leave two vocabularies side by side. The other files are already being switched to the new names in place, so this file should follow the same approach. The `BELTARIA.Agent.Common.EventArguments` import goes as well; it probably isn't needed here once the rename is done.

The mappings I'm applying are these. `NotifyWhenNewUpdateFound` becomes `SendNotification`. The two download actions become `DownloadandSendNotification` and `DownloadandUpdate`. `DC` becomes `Backend`, and `Valid` becomes `Equal`. `RSPPL`, `RSPSP` and `RSPHotfix` become `PatchLevel`, `SupportPackage` and `Hotfix`, and `System` becomes `RSP`. `WaitForApprove` is now `WaitforApprove`. For status, `Completion` goes to `Downloaded`. `Download` and `Download_Progressing` both go to `Downloading`. `Download_Completion` goes to `Downloaded`, `WaitForRetry` to `Failed` and `DownloadCancel` to `Rejected`. `NotifyRSPUpdate` and `WaitForAPPInform` both go to `WaitforApproveNotified`.

Several of those status mappings collapse old distinctions, and I want to flag that rather than gloss over it. The comments still say "Installed" and "Finished" where `Downloaded` and `WaitforApproveNotified` now appear. The long OR conditions in the reject logic end up with repeated terms, `Downloading` twice and `WaitforApproveNotified` twice. Because the installed marker and the downloaded marker become the same value, the `else if` that skips `Downloaded` and `Invalid` no longer tells an installed package apart from one that was only downloaded. The invalidation loop has the same problem: it treats a `Downloaded` package as installed and moves the agent to emergency mode. Whether the new enum has a dedicated installed state, such as the `Upgraded` the monitor now uses, is something I still need to check against the enum definition before trusting these choices.

I also want to look at every other reference to these enums: the persisted status values, any UI or service contract code, and anything that serialises them. Stored data written under the old names or numbers may not line up with the new members. The same check applies to the `ValidateVersion` return type, since the PL loop now compares it against `Equal`.

Tests should pin down a few things. A package at the installed version in the silent-install-notified state gets its status updated and triggers the success mail. A package in any other non-terminal state is marked installed without a mail. Each `DownloadAction` value dispatches correctly: notify only, or start the download. In notify-only mode, downloaded, downloading and failed packages are left alone, while in the other modes their files are rejected. Invalidating an installed package records it for emergency mode instead of marking it invalid. PL replacement only invalidates older patch levels within the same service pack.